Test method names across the suite carry "J" number prefixes, such as J12_ and J13_ in WindowTests. These numbers mean nothing to a reader. One comment also points at a "J24" label and "the first commit". The names and comments should describe behaviour plainly, so that test output reads clearly.

WindowTests has three facts: J12_PauseHidesTheBoardAndStopsTheTimer, J13_AReplayThatBeatsTheBestShowsTheNewRecordOnce and J14_TheShopGivesGemsForAnAppTriedFifteenSeconds. The rest of each name already says what the test checks, so the prefix adds nothing. It only ties the name to an outside numbering that readers of the test runner output cannot look up. I am dropping the prefix and keeping the descriptive part word for word, rather than renumbering or regrouping the tests. This keeps the intent clear and each name unique within its class. The bodies stay untouched, so no behaviour changes.

The same cleanup goes through PlayTests, from J6_ to J11_. The ComponentTests comment gets rewritten to list what it covers: clips, animations, timers, splines and lines. I probably should grep for any remaining "J" references, such as filters or docs that name these methods. After that, a plain test run should still find and pass every renamed fact.